MainWindow's helper methods still carry meaningless names like method_6, method_8 and method_9. Call sites such as the start-up path and the actrefresh handler are hard to read and maintain. These methods need descriptive names that say what they do, with behaviour unchanged.

In this file the start-up code calls method_6 from the actrefresh branch and then exits. It calls method_8 to open Settings on the General tab when App.bool_12 is set, and method_9 to show the activation-with-key window. None of these names tells a reader what happens. The same opaque names are used from ucMain and other callers, alongside method_7, method_23, method_24 and method_77. I'm giving these methods meaningful names: Check_KeyStatus, Show_Setting, Show_ActivationWithKey, and so on across MainWindow. The rename has to reach every caller in the project, which is why the other files change in step.

This is a rename only, so the arguments (string.Empty, this, GeneralSetting) and the conditions around each call stay exactly as they are. I won't touch logic here. I am not extending this to other obscure names in this file such as bool_12 or WiWnhiBprs, because that would widen the scope. The main risk is a missed caller. A full build should catch any reference left pointing at an old method_N name. A smoke test should confirm that Settings and the activation window still open from the same start-up paths.